The opening dimension tool has several small faults. When an annotation family is missing from the project, it cannot be loaded, because the file path is built without the family file extension. A size parameter with no value can throw during the hide-tag check. Text size comes out wrong at view scales that are not whole hundreds, and it is zero below 100. A failure while setting the opening number is silently swallowed, which can leave a transaction half done. All four should behave correctly, and the last should be reported to the user.

When GetFamilySymbol finds nothing, the code builds a path from Product.FamilyLocation, RevitVersion.Version, RevitVersion.OpeningDimFolder and strFamilyName, then calls doc.LoadFamily. The comment even says that, unlike GetOpeningDimSymbol, no extension is added. That difference is probably the bug: LoadFamily needs the real file, so the fallback never finds the family. I'll append ".rfa" to match GetOpeningDimSymbol rather than changing how strFamilyName is formed, since callers also pass it to GetFamilySymbol as the plain family name. In the hide-pattern check, parameter.AsString() can return null for an unset string parameter, and Regex.IsMatch throws on null input. Treating null as an empty string keeps the method returning false unless the pattern happens to match "", which I should confirm against ID_HIDE_TAG_SIZE_PATTERN.

The text-size calculation divides doc.ActiveView.Scale by the integer 100. The existing comment documents the effect: 250 gives 0.02 ft, and anything below 100 gives 0. Dividing by 100.0 gives a proportional 0.01 ft per 100 of scale, so 250 gives 0.025 ft. Small scales now get a small positive size instead of zero. Existing text styles created at rounded sizes won't be touched by this, only newly set ones.

The empty catch around the opening-number step hides errors and may leave transCreateAnnotationSymbol open. I'll show StaticString.ID_SET_OPENING_NUMBER_PARAMETER_ERROR through BelbeTec.Show and roll back only if HasStarted() is true. That string resource must exist, so that needs a check. Tests should cover four things: loading a missing family from the folder, a null size value returning false, text size at scale 250 being 0.025 and at 50 being 0.005, and a forced failure rolling back the transaction.